Two problems exist in the logger request wrapper. If the native call reports more offsets than the caller's collectionsOffsets array can hold, the copy loop runs past the end of the array and throws. If the native library fails to load, the exception is silently swallowed, so callers get a count of 0 and no explanation. Callers should instead get as many offsets as their array holds, and should see the load failure's message in the returned error text.

The copy loop currently runs i from 0 to returnValue and writes collectionsOffsets[i] for each. The array length comes from the caller, and the native count is never checked against it, so a larger count throws an index exception partway through. I'm stopping the loop at whichever of the two limits comes first. I don't want to throw or resize, because the caller owns the array and a partial result is more useful than a crash. The pointer arithmetic over pCollectionsOffset stays as it is.

The TypeLoadException and BadImageFormatException handlers only call exp.Message.ToString(), which throws the text away. I'm appending the message to errorStringBuilder instead, the same way the site notification wrapper now uses lpszError. Rethrowing, as GetAlarms now does, would change this method's contract. Here the failure is reported through the error text, and returnValue stays 0. Tests should cover a count larger than the array, a null collectionsOffsets, and a simulated load failure that produces the message in the error string.